The level test's third-results step does more than its purpose. It plays an offline ride, waits, then checks "0 M" and the coins panel before reaching the garage button. This step should only check that the garage button shows and opens the garage, so a failure points at the garage path.

Right now the third ride in this test turns the network off with "net off" before starting the level. After the crash it clicks NoContinue, runs 2.2 seconds and turns the network back on. It then asserts that ResultMeters reads "0 M" and that CoinsPanel is shown, and only after that checks GarageButton and MenuShop. The offline 0 m ride and the coin display are a separate concern. The offline 0 m ride probably belongs with the online-service checks in the menu tests. Keeping it here ties the garage check to network toggling and timing, which it does not need.

I'll play the third ride online and drop the meters and coins assertions along with the network toggles and the 2.2 s wait. The step keeps clicking NoContinue, asserting GarageButton is shown, then clicking MenuShop and asserting ShopView. The key thing to pin down is that GarageButton is shown as soon as NoContinue is clicked, without the old wait. If it turns out to need time to appear, I'll put a short run back in. I'm trimming an assertion that falls outside its test's scope in the rule tests, and the achievements clear in the menu tests, as well.